Setting a task's filter strings currently drops existing filter lookup entries whose pattern isn't literally in the new value. This pruning is wanted out for now. Filter lookup should go back to only ever adding entries, and a copied task must still keep its full filter lookup.

Today AddFilesLookup starts by pruning. When FilesLookup is non-null, it removes every entry with the same Type and Include_Exclude whose Description is not among value.Split(','). That match is an exact string comparison with no trimming. A value written with spaces after the commas, or any other path that puts entries of the same type and include/exclude into the list, probably loses rows without anyone noticing. The early return for an empty value only comes after the prune, so an empty string clears every entry of that kind. Rather than patch the matching, I'm taking the pruning out entirely. The method goes back to adding new entries after the empty-value check, and whether edits should shrink the lookup can be decided separately.

The test that covered both a clone and an edit asserted the pruned result after setting FileExc. That half no longer holds, so I'm narrowing it to the clone case. A clone of a loaded task must still list the "File *.bak Exclude", "File *.tmp Exclude" and "Folder docs Include" entries. Other callers that relied on the pruning still need a look.